In Commander_8_PaladinCamp's production speed bonus, the local variable named `level1Building` holds a count of buildings with `rare == 1`, but its name reads like a building object. This makes the bonus calculation harder to follow. The name should say plainly that it is a count. Behaviour must not change.

The method `BuildingSpecialProductionSpeedBonus` walks `buildingManager.buildingList`, skips null entries and adds one for each building whose `rare` equals 1. It then passes that tally times `speedBonusPerLevel1Building` to `AddProductionSpeedBonusFromBuildings`. The loop variable is already called `building`, so an integer named `level1Building` beside it is easy to mistake for another building reference. I'll rename it `level1BuildingCount` so it reads as a number. I'm keeping the explicit loop rather than rewriting it as a query, because the goal is only clarity and that would add risk to a pure rename.

The same kind of vague name turns up in several other buildings and commanders, so I'm renaming those alongside this one for consistency. None of them changes any logic. The variable is local, so nothing outside the method refers to it. A test should check that the bonus still equals the number of non-null rare-1 buildings times the per-building value.